FComboBox applies its default only once its form has loaded. If the combo box sits inside a panel or user control that is added to the form afterwards, the form's Load is never hooked and the default never appears. The default should apply however the control ends up on a form.

Right now FComboBox subscribes FormLoadEvent to the form's Load in OnParentChanged, and FormLoad removes it again. The default is deliberately deferred to Load because bindings and the list may not be ready when the parent changes. The gap is nesting. When the combo box is placed in a container first, OnParentChanged fires while that container has no form yet, so FindForm returns null. Attaching the container to the form later does not raise ParentChanged on the combo box, so nothing ever subscribes. BindingContextChanged does propagate down to children when the container joins the form, so I'll also hook Load from an OnBindingContextChanged override.

Both paths can now run for the same form, so each one has to unsubscribe the handler before subscribing. Otherwise FormLoad runs twice. Keeping the delegate in the single FormLoadEvent field is what makes that removal work, and I'll update its comment to mention both hooks. A test should cover two cases. First, a combo box inside a panel that is added to the form before Load gets its default. Second, a combo box placed directly on the form has its handler run only once.